In the automatic posting service, several local variables have opaque names such as sqlT4, a1, anticipoLn0, corteTraspaso2 and ap2Desde. They say nothing about what they hold, which makes the code hard to follow. Rename them to describe their contents, with no change in behavior.

In the supplier-credit part, the SQL text returned by PolizaCreditoProveedorSql.Devoluciones(opciones) is held in sqlT4. Its length is checked, and an empty string means the options exclude this source, so the query is skipped. The "T4" suffix is unclear and does not say this is the returns query. I'll call it sqlDevoluciones, which matches the method it comes from. The other files use the same kind of leftover names. a1 holds the note that the sale is already in the ledger, so it becomes notaVentaEnLibro. anticipoLn0 is the row count taken before RegistrarGrupo, so it becomes primerRenglon. corteTraspaso2, traspasos2Desde and ap2Desde become corteTraspasoTiendas, traspasosTiendasDesde and aperturaDesde.

This is a rename only. The empty-string check, the parameters @tD and @tC, the date clamping and the loop bounds all stay exactly as they are. I will rename every use of each variable, so no stale reference is left to break the build. I keep the names in Spanish to match the code around them. No new test is needed. The existing posting tests should pass unchanged, and it is worth confirming that the returns query still runs when it is enabled and is skipped when its SQL is empty.